On the waiter app, double-tapping "Uložit" on the table note page or "Změnit" on the order-line edit page can crash or misbehave, because the second tap tries to confirm a page that is already closing. The edit page also truncates a fractional quantity such as 1.5 to a whole number when it opens. Each page should confirm exactly once, and the edit page should show the real quantity.

Both pages hand their result back through a TaskCompletionSource, and every button handler calls SetResult. A second tap arrives while PopAsync is still running. By then the task is already completed, so SetResult throws. The edit page's OK handler is worse: it pops first and sets the result afterwards, so the awaiting caller resumes only after the page is gone, and a double tap can even pop twice. I'll switch every completion to TrySetResult and return early when it reports false. On the edit page I'll also set the result before popping, so the pop runs once and the caller is released right away. A disable-the-button flag would work too, but TrySetResult uses the task itself as the guard and covers Cancel and the back handlers the same way. In TableDetailEditOrder, the cast to int on DerMnozstviPolozkaPlusObj has to go so that 1.5 stays 1.5. ViewModel.Mnozstvi probably needs to be decimal; I still need to confirm that. Separately, the worker's error output from Akce_PolozkaPridat is currently ignored and should be shown as an alert.

The test sets the Bar item to 1.5. It double-taps "Uložit" with the note "U okna" and checks the note appears. It then asserts the edit entry shows 1.5, types 2 and double-taps "Změnit". It checks that the total reads 72.00, finishes the order, and checks that the stored quantity is 2 and the note is "U okna".